When a code has no main tolerance but its alternatives do, the tolerance column shows the alternatives shifted one place left, so the first alternative's value looks like the main one. Typing ";5" to leave the main tolerance empty is also rejected. Each tolerance should stay in its own position.

TolListText builds the semicolon-separated tolerance text. It adds the main TolMm only when it has a value, but it always adds one entry per alternative, with "" for a missing one. When the main tolerance is null, every alternative moves up a slot, and the text no longer lines up with the way it is read back. I'll always add the main entry, as "" when empty, just as the alternatives are handled. The existing loop still trims trailing empty entries but keeps at least one, so a code with no tolerances at all still shows "", and main-empty with alt 5 shows ";5".

On save, the check that rejects a bad tolerance looks at the whole row.Tol string. So ";5" counts as non-empty, while tol, probably parsed from the first segment, is null, and the row is refused. I'll test tols[0] instead, so only the main segment decides. Zero stays allowed and negatives are still rejected. Tests should round-trip a main-empty, alt-set code through display and save, and check that an all-empty row still saves.